The payment service methods for creating payment links, QR codes and refunds, and for looking up payment status by transaction id or reference number, each spell out their API route as a literal string. The payments lookups also build the path in a roundabout way, with an escaped-brace interpolated string that is then string-replaced. The project already keeps its route definitions in one shared place, so these copies can drift from it unnoticed. I want these five methods to take their routes from that shared source, with no change to the requests that go out.

Right now every public call in this part of the service passes a hand-typed path to the execute helpers. CreatePaymentLink uses "api/paymentlinks", CreatePaymentQRCode uses "api/paymentqrcodes", and CreateRefund uses "api/refunds". The two status lookups build $"api/payments/{{id}}" and $"api/payments/refno/{{referenceNumber}}". The doubled braces only yield a literal placeholder, and Replace then swaps it for the URL-encoded value. That works, but the interpolation does nothing, and the comment has to explain the trick. The real issue is duplication. The project already has an ApiEndPoints class, and any route changed there would not reach these methods.

I'll point each call at the matching member: CreatePaymentLinkEndpoint, CreateQRCodeEndpoint, CreateRefundEndpoint, GetTransactionStatusById and GetTransactionStatusByRefNo. For the lookups I'll keep Replace with Uri.EscapeDataString and the exact placeholder tokens, and only change the source of the template. I could switch to string.Format or a small builder helper, but Replace against a named placeholder keeps the templates readable as documentation. It also matches the existing pattern and keeps the change small. The comment above the id lookup gets trimmed, since there are no doubled braces left to explain.

The main risk is that the constants might not match the old literals. I still need to check that each value in ApiEndPoints is the same path. That includes leading slashes, because a leading "/" would change how it combines with the client's base address. I also need to check that the id and refno templates really contain "{id}" and "{referenceNumber}". If a token is spelled differently, Replace silently does nothing, and the request goes out with a literal brace segment. Escaping stays the same, so ids containing "/" or spaces are still encoded. Refunds still go through ExecutePostAsync rather than the logging variant, and I'm leaving that as it is. Nothing outside this file should need to change, assuming the constants exist with those names.

A test should capture the outgoing request URI for each of the five methods and assert the exact relative path. For the two lookups it should use an id or reference number with characters that need escaping, to prove the placeholder was found and encoded.